Creating multiple channels in the channel module misbehaves in three ways. When "use same" is ticked, the step values are still applied, so the channels get different frequencies. Asking for more channels than the list holds fails with a confusing error instead of a clear count error. Clearing the frequency range selection crashes the form. Each case should work or fail cleanly.

In the batch-create handler, txStep and rxStep always come from num_TxStep and num_RxStep. That ignores cb_UseSame, so even when the user asks for identical frequencies each new channel is still offset by the step. The fix I want is to force both steps to zero when cb_UseSame.Checked is true. That keeps the existing loop arithmetic unchanged rather than adding a second code path. Inside the loop, idx is startIndex + i, and nothing checks it against _m.ChannelList.Count. A large count probably runs past the list and fails later with an unclear error. So when idx >= _m.ChannelList.Count I throw ArgumentOutOfRangeException naming "count". I still need to look at how the caller surfaces that exception.

In the range-change handler, ValueMin and ValueMax already guard against uc being null, but ValueText reads uc.Text directly. When cbb_HzRange.Value is not a LangchangeAbleText<uint[]> this throws a NullReferenceException. I make ValueText fall back to an empty string, matching the existing pattern. Tests should cover these cases: with "use same" checked, every created channel gets the base TX/RX frequency; a start index plus count that exceeds the list size raises the range error before any channel is written; and a null range selection leaves both numeric fields with empty text and zero bounds.